When a meter is connected over TCP, the view model we show for it is picked only from the meter type stored in its known-meter entry. If that stored type is wrong or too generic, or the meter turns out to be an x21, another Spartan family, or an 831C, the user gets the wrong screen. That screen can be a generic Spartan1 view that lacks the right controls. Once the connected meter's model is known, the shown view model should match what the meter actually is. A view model that already has the right kind should be kept as it is.

Today `GetOrCreateMeterViewModel` calls `GetOrAdd` on `_viewModelDictionary`, keyed by `entry.Id`. The first view model made for an id therefore sticks. `CreateMeterViewModel` decides its kind from `entry.MeterType` alone. Mx21 gives `Mx21MeterViewModel`, anything at or above M130 except Spartan gives `M730MeterViewModel`, and everything else falls through to `Spartan1ViewModel`. In the TCP path we create a connection and ask `_modelFactory` for the `IMeterModel`. Then we fetch the view model and simply assign `Model` to it. The model often knows better than the entry what the meter is, yet that knowledge never reaches the choice of view model. An 831C has no branch at all.

I'll let `CreateMeterViewModel` take an optional model. It checks `IsSpartanX21`, `IsSpartan` and `Is831C` next to the existing type tests, and an 831C maps to `M831CMeterViewModel`. The model checks are OR'd with the type checks, so in the first branch the type check still wins when it matches. The 831C test only runs after both of those fail. I need to mind precedence in the second condition, since `&&` binds tighter than `||`: a Spartan model must reach `M730MeterViewModel` even when the entry says `MeterType.Spartan`. `GetOrCreateMeterViewModel` also gets an optional model, and its creation logic moves into a local function. I'm using `AddOrUpdate` rather than `GetOrAdd`. The update callback keeps the existing view model when no model is given or when the existing one's type already matches what would be built. Otherwise it builds a fresh view model. That way callers without a model behave as before, and state on a correctly typed view model, such as name and connection, is not thrown away. The type comparison builds a throwaway instance just to read its type. That is a little wasteful, but it keeps one source of truth for the mapping.

One edge case: `AddOrUpdate` may run its delegates more than once under contention. Creation has no side effects outside the object, so that's acceptable. Anything already bound to the old view model instance, such as the UI list, probably still needs a look to make sure a replacement gets picked up. `M831CMeterViewModel` and the `Is831C` flag on the model must exist elsewhere.

Tests should pin down several things. An entry typed Spartan whose model reports x21 yields `Mx21MeterViewModel`. A model with `Is831C` yields the 831C view model. A matching existing view model comes back as the same instance. Calling without a model never replaces an existing view model.